The Excel codec for planning exchange workbooks hardcodes its own row limits for Tasks, Dependencies and CalendarExceptions, and its own cell-text character limit. The validator separately defines the limits the exchange format allows. Because the two copies are independent, they can drift apart, and a workbook could then be read or written under different bounds than validation enforces. The codec should apply exactly the validator's limits for those tables and for cell text, so there is a single source of truth. A small leftover temporary in Write should be tidied at the same time.

Right now `Read` passes literal caps to `ReadTable`: 100_000 for Tasks, 500_000 for Dependencies and 100_000 for CalendarExceptions. The cell writer and the cell parser each compare text length against 32_767, and the writer's check has a comment noting that this is Excel's cell limit. `PlanningExchangeValidator` already exposes `MaxTasks`, `MaxDependencies`, `MaxExceptions` and `MaxCellCharacters`. So the same limits exist in two places. If someone changes the validator, the codec quietly keeps the old numbers. A file could then pass `ReadTable` and fail `RequireValid`, or the reverse, and the diagnostic would point at the wrong place.

I'll reference the validator constants directly instead of introducing codec-local constants. Local constants would only move the duplication, not remove it. I'm assuming the validator values match the literals today, so behavior shouldn't change, but I still need to check the values in the validator. `MaxCellCharacters` has to stay at or below Excel's 32,767. Otherwise ClosedXML or Excel itself would reject text the codec accepts. I'll keep the existing comment about the Excel limit next to the write check, since it explains why the bound matters there.

Scope keeps its literal 1_000 for now. I'm not sure the validator has a matching constant, and I won't invent one. That one is worth a later look. The Manifest and Calendar single-row checks already rely on the counts, so they stay as they are. In `Write`, the `bytes` local exists only to be returned, so I'll return `PreserveLiteralText(stream.ToArray(), literalTexts)` directly. The size check against `MaxFileBytes` still runs before that return, so the comment's guarantee still holds.

For edge cases, the comparisons stay strictly greater-than. Text of exactly `MaxCellCharacters` characters is accepted, and one more character throws `LimitExceeded` with the "Cell text" detail. Tests should cover both sides of that boundary, on write and on read. For the tables, a test should build a workbook with `MaxTasks` rows, which loads, and one with `MaxTasks + 1`, which raises a limit diagnostic from `ReadTable`. Building rows from the validator constant, rather than a literal, keeps the test tied to the real source of the limit. Dependencies are similar but expensive at that scale, so I'd probably test them at the count check through a smaller path if one exists.